When a queued hit has a negative addition ID, the hackbuteer's continuous-fire path always fires using the first entry of the common skill list. It ignores the entry the hit was actually queued with. Projectile, sender point and the skill index handed to the bullet are therefore wrong whenever the common attack has more than one entry. Separately, the unit can stay stuck in its "action skilling" state when the branch that should queue a hit does not queue one. Both should behave correctly so multi-entry common attacks fire what they should and the unit recovers.

Right now `Shoot_IE_Update_IE` takes a unit, an addition ID and a delay. It fetches the common skill's `_battleSkillInfoVec`, returns if that list is empty, and then reads `m_battleSkillList[0]` because of the "always read the first one" comment. It builds the projectile name, the skip flag and the sender point from that entry. It then calls `CreateOneBullet` with a hard-coded index of 0. The caller near the top of the file already holds `_hiter`, and that object carries a `_battleSkillInfo` for the specific hit being processed. That information is simply dropped.

The fix is to pass `_hiter._battleSkillInfo` into the method as a new parameter and use it in place of the first list entry. For the index argument, `m_battleSkillList.IndexOf(_battleSkiInfo)` keeps the index consistent with the entry actually used. I considered passing an index in directly, but the hit object already stores the info, not an index, so looking it up avoids adding another field. One edge case: if the hit's info is not the same object as anything in the list, `IndexOf` returns -1. I should check what `CreateOneBullet` does with -1. It probably stays a list member, since it comes from the same common skill. The empty-list early return stays, though it no longer strictly guards the dereference. If `hitSkillInfo` is null, the projectile lookup will throw, so callers must keep supplying it.

The second problem is around line 748. Inside a conditional, a hit coroutine is created and added to `m_skillHiteList`, but the enclosing branch has no else. When that condition fails, `iActionSkilling` is never cleared and the unit can stay locked. Adding an else that sets `iActionSkilling = false` lets it return to normal flow.

For testing, configure a common skill with two entries that use different projectiles. Queue a hit on the second entry with a negative addition ID. Check that the fired bullet uses the second projectile, the second entry's sender offset and index 1. Also force the non-queuing branch and confirm `iActionSkilling` ends up false.